The ball physics hard-codes its tuning numbers as bare literals: gravity, air drag, Magnus strength, ball radius, bounce restitution, net height and half-width, post position and height, and trail length. The same numbers are typed again in the landing predictor, the ballistic solvers, the drill launches and the AI. Changing one value today means finding every copy by hand, and a missed copy makes the predicted landing spot or the solved serve drift from what the ball really does. The tuning should live in one place that every consumer reads, and behaviour should stay exactly as it is now.

Today `Ball` steps its own physics with inline numbers. Gravity subtracts 11.8 per second, the Magnus term scales the cross product by 0.075·dt, and linear drag removes 5.5% per second. The floor contact height is 0.24, the floor bounce keeps 68% of vertical speed, and the trail buffer holds 28 samples. The net code repeats geometry in the same way. The top cable is at 2.38, the bottom cable is at 1.38 (both as locals and again inside the post contact clamp), the net half-width of 4.75 appears in the ripple clamp, the early-out and the rail distance, and the posts stand at x = ±4.9 up to 2.55.

The problem is duplication across files. `MathUtil.PredictLanding`, `SolveBallisticByApex` and `SolveBallisticByTime` default to the same 11.8 and 0.055, `PredictLanding` also defaults to 0.24 and repeats 0.075 inline, and the drill and serve code pass them again explicitly. The landing marker and the AI are only correct if these copies match the ball's real integrator. If someone tunes gravity in `Ball.Update` and misses the predictor, the AI chases the wrong spot and no error appears. Pointing every consumer at shared `GameConfig` values (`BallGravity`, `BallAirDrag`, `BallMagnusStrength`, `BallRadius`, `BallBounceRestitution`, `NetTopY`, `NetBottomY`, `NetHalfWidth`, `PostX`, `PostHeight`) fixes this at the source.

These must be compile-time constants, not static readonly fields or runtime settings. `cableTopY` and `bottomCableY` are declared `const`, and the `MathUtil` methods take them as default parameter values, which C# only allows for constants. Loading them at runtime would be more flexible but would force signature changes, and it is not what is being asked. The trail length becomes a named `MaxTrailSamples` so the array size is no longer a bare 28.

I am deliberately not converting every literal. The antenna cylinder at x = ±4.5, its top at 3.1, the 4.584 crossing check, the 3.5 Magnus cap, the 0.55 bounce threshold, the 0.84 horizontal damping and the near-pole thresholds stay as they are. The `postDist < 0.24f` check also keeps its bare number. It is a proximity tolerance that only happens to equal the radius, so tying it to `BallRadius` would change its meaning if the radius is ever tuned. I also replace the literal 2.38 in the antenna height test with `cableTopY`, because it expresses the same boundary. The comments that quote numbers still read correctly as long as the constants keep their current values.

The risk is silent behaviour drift if any constant differs from the literal it replaces. Each config value has to equal the old number exactly. The drill serve's 3.0300002 becomes `NetTopY + 0.65f`, which is probably the same float but is worth checking. The `AiController` and serve code switch to shared constants such as `GroundHitRadius`, `GroundHitMaxY` and `PlayerHitCooldown`, and those values need the same check. Any other place that still hard-codes 11.8, 0.055 or 0.24 for the ball should be searched for and moved over too.

A test should pin the config values to the old literals: gravity 11.8, drag 0.055, Magnus 0.075, radius 0.24, restitution 0.68, net top 2.38, bottom 1.38, half-width 4.75, post X 4.9, post height 2.55 and 28 trail samples. It should also launch a ball with spin, step it to the floor, and confirm the result matches `PredictLanding` called with its default parameters. A net and post collision case should confirm the contact point is still clamped between the two cable heights.